The test scene only provides three trailers and four in-car camera setups, fewer than the game scripts expect. The database's trailer list and the truck's camera positions both fall short. Anything that picks a trailer or camera preset past those counts fails or behaves differently from the real game, so parts of missions and camera switching cannot be exercised. The scene should provide nine trailer prefabs, each registered in the database. It should also provide five camera positions on every truck and five camera presets on the game manager, so session and mission behaviour can be tested in full.

Right now a loop registers prefabs "Trailer 0" through "Trailer 2", each with a Trailer component at Health 200. The managers setup looks up the same three names to fill Database.AllTrailers. Each truck prefab gets four "Camera c" transforms in Player.CarCamerasPositions. The game scene adds four TruckControls.CarCameras presets to GameManager.CarCameras. The scripts that index these lists probably assume more entries: nine trailers and five cameras. A mission choosing a later trailer, or the camera cycle reaching its fifth preset, would run off the end.

The counts have to move together. The prefab loop and the database loop use matching names, so both go to 9. If only one changed, FindAsset would return null for the missing trailers, or some prefabs would never reach AllTrailers. The truck camera positions and the game's camera presets are probably paired by index, so both go to 5. I'm not using a shared constant, because the surrounding setup writes its counts inline. I'm also leaving HUD CameraButtons at 4, since nothing here calls for more buttons. Whether the interface manager expects a button per preset still needs a look.

SessionPrefabs in the session scene file still loops over trailers 0 to 2 only. It sets DamagePerHit, adds Damage and adds the hitch collider, so trailers 3 to 8 would lack those parts. I need to check whether the session code ever uses those later trailers and, if so, extend that loop too. Tests should check that Database.AllTrailers has nine non-null entries whose names match their index. They should check that each truck has five camera positions and the game has five presets. A test should also switch through all camera presets during a drive and confirm that nothing throws.